The shared integration library and its authorization filter are being renamed from the DALTATO prefix to SST. Controllers in the web app, including the WorkFlow employee-track controller, still import DALTATO.Integration.Dto and decorate their actions with DALTATOAuthorizationActionFilterBefore. Once the library carries the new names, these controllers will no longer build. Every controller should compile against the SST names, and every action that is authorization-filtered today should stay filtered, so access rules do not change. Without this, the rename cannot ship and the codebase ends up with two naming schemes for the same pieces.

This controller imports DALTATO.Integration.Dto and puts DALTATOAuthorizationActionFilterBefore on Index, EmployeeTrack_Read, both Save overloads (the GET taking an optional id and the HttpPost taking a list of ApiEmployeeTrackModel), Delete, and both SaveBySection overloads. The filter and DTO types come from the integration layer, which is taking the SST prefix. The controller's own logic does not need to change. The only thing at stake is that these references resolve to the new names.

I could leave the old names working through a using alias or a thin subclass attribute under the DALTATO name. That would shrink the edit, but both names would live on side by side, and a shim attribute could drift from the real filter without anyone noticing. A straight rename at every use is clearer, so I replace the import with SST.Integration.Dto and each attribute with SSTAuthorizationActionFilterBefore. I keep the other attributes and their order as they are, for example HttpPost on the POST overloads.

The main risk is missing an action. If the old attribute type is removed entirely, the compiler will catch any leftover. If some compatibility copy survives, a missed action would quietly lose or change its authorization. So I check that every action that carried the DALTATO filter before carries the SST one afterwards. That matters most for the paired overloads of Save and SaveBySection, where it is easy to update only one of the two.

The same edit has to happen across other controllers: TimePermissionsType, purchase-order signature, RecruitJobQuestion, and several request-signature controllers. Some of them also import SST.Integration.Services or SSTArchitectureBase.Paging, and one uses the ApiDto alias, which should keep its alias name and point at the new namespace. Some DALTATO-prefixed namespaces, such as DALTATOWeb.BLL, are not part of this rename and stay as they are. Any remaining DALTATO references elsewhere still need a look. For verification, the solution must build. A check that enumerates controller actions and confirms the same set carries the authorization filter as before would pin down that no endpoint changed its access behavior.